The console harness has no way to look at a song's note chart. I want to ask for a song and a difficulty level and see the chart's notes and star-run lengths printed, the way the game fills them. Bad requests should print a clear message and the program should keep running.

Today the command loop in Program knows commands like show, click, key, axis, screen and frames. Anything else falls to "unknown command". The song classes (S4 and so on) fill a notas array and a largoStar array when their easy, normal or hard method is called, but nothing in the harness reaches them. I'm adding a chart command that takes a song name and a level. If it doesn't get exactly two words, it prints "chart takes a song and a level: " followed by the input. The song name must be S followed by a number from 4 to 15, and the level must be easy, normal or hard. Otherwise, or when the type or method doesn't exist, it prints "no such chart: " followed by the input.

I look up the type by reflection rather than writing a switch over a dozen classes. Whitelisting the name first keeps arbitrary types from being instantiated. The note count is the number of rows before the first -1 marker. Zero entries in largoStar are skipped. The intro test should check both error messages and confirm the input that follows still runs.